The test for printing a second copy of a document ("Duplicado") calls the print engine directly with the FATURA layout from the test folder. It never exercises what a user actually does, which is press the print button on a row of the document list. So a fault in that path goes unnoticed: finding the layouts in the database folder, choosing the form, or running the copy prompts. I want the test to drive the real print button on the document header list and then check the bytes the FILE port ends up holding.

Today the `Run` helper does two jobs. It puts `PrnAscii` on the FILE port with no init sequence and deletes `out.prn`. It then builds a `Print` over the test `Forms` folder, runs the job and returns the file's bytes. The duplicate-copy test uses `Run` with `p => p.PrintDoc(m_AiDoc)`. That means the form name and layout folder are supplied by the test and never worked out by the program. The check covers the engine but not the button a user presses.

I want the test to go through `Form_DocHdr_List`, built with `V001`, 0, "Fatura" and `Ctx.Default`, and trigger its `PrintDoc_Click` handler for `m_AiDoc`. The handler is non-public and takes the document as its argument, so I call it by reflection with instance and non-public binding flags. The alternative is to make the handler public, but that would change production code just for a test.

The button creates its own `Print`, so `Run` can't be used as it stands. I'll move the printer setup into a small `FilePort` helper and have `Run` call it first; the other tests keep behaving as before. The button test calls `FilePort` itself, then reads `out.prn` directly. The program probably looks for layouts under a `FormDef` folder beside the database. So the test creates `env.Dir\FormDef` and copies every file from `Forms` into it. It's worth checking that the form picks the FATURA layout for this document type, and that `env.Dir` is new for each run, because `File.Copy` without overwrite fails if the file is already there. The form is disposed through `using`. The existing `Answer` scope still answers Yes to the dialog that moves on to the second copy.

The expected bytes stay the same as before: header "V001/1" with "Duplicado", the IVA and Total lines, and the closing notice. The FILE port keeps only the last copy, so the assertion pins down that the button prints two copies and that the second is marked as a duplicate. If the handler's name changes, the reflection lookup will come back null and the test will fail clearly rather than pass silently.